Several code comments in the document tree view code, and one in a helper that parses the PSTeamID property, contain typos and odd wording. Examples are "Sucsessul View", "enambled/disambled", "selectedp", "uncolapse" and "loinId". These make the code harder to read and search, and the parser comment gives the wrong key name for its expected input format. The comments should be corrected to clear, correctly spelled English. Program behaviour must not change.

This is a comment-only cleanup, so nothing the code does should change. In the refresh path, the comment above the check of `_masterCtrl.LastOperation` against `Operation.VIEW` and `Operation.REPLY` should say "a successful View". In `treeView_BeforeSelect`, the workaround comment should say "enabled/disabled", which is what the `Visible` toggle on `contextMenuDocView.Items[1]` is about. The identical "selectedp" comment in `toolStripButtonView_Click` and `toolStripButtonCheckOut_Click` becomes "selected". In the folder branch of the worker, the comment before `prntNode.Expand()` should say "expand node", which matches the method actually called and reads better than "uncollapse".

In `ParsePSTeamIDProperty`, the format example should read "loginId" rather than "loinId". That comment is the only documentation of the expected key names, so a wrong name there could mislead someone. I leave the regex and the case-insensitive dictionary alone, because the comment describes the input and does not drive it. I am not renaming identifiers or touching string literals, since that would risk changing behaviour. No new test is needed. The build should succeed and the existing tests should still pass, though that alone does not show that only comments were edited. It is probably worth a quick search for similar misspellings elsewhere in the project.